The entry filter that picks doctor-inspection entries, dispanserisation entries, and medical-service entries whose service is a dentist service reads the object type ID through the ambulance base entity. That includes the step on the linked medical service, which is not an ambulance record. The type check should rely on the type ID that every object shares, so the filter does not depend on the ambulance entity exposing it. The selected entries must stay exactly the same.

The filter builds an Or of three branches on the entry's type ID. The first two match ENTRY_TO_DOCTOR_INSPECTION and ENTRY_DISPANSERISATION. The third is an And that first matches ENTRY_TO_MEDSERVICE, then uses StepAs to narrow to that type, follows sipMedicalService, and compares that object's type ID with DENTIST_SERVICE. All four paths name the attribute through AMBULANCE_BASE.SSObjectTypeID. The type ID is a property of any object, and the last path lands on a medical service, so naming it through the ambulance class is misleading there. It probably also ties this client code to AMBULANCE_BASE keeping that member. I am switching all four paths to BaseObject.SSObjectTypeID. This matches the other client filters, which already use BaseObject.SSObjectTypeID and are also moving their type operators to InheritedFrom.

I keep the equality comparisons against the description Index values as they are. Turning them into inheritance checks would widen the result to subtypes, and that is a behaviour change nobody asked for here. The order inside cr5 matters and stays the same: the type check comes before the StepAs criterion, so the cast is only applied to ENTRY_TO_MEDSERVICE rows. A test should confirm that the query still returns inspection and dispanserisation entries, returns medical-service entries only when their service is a DENTIST_SERVICE, and excludes other medical-service entries. I still need to check whether other places reference AMBULANCE_BASE.SSObjectTypeID.